In the interference check, the bounding-box helper points are named `pointMin1` and `pointMin2`, but neither is a minimum point. One is the top corner dropped to the base and the other is the base corner raised to the top. The names mislead anyone reading how the radius and default mount height are derived. I want clearer names, with results exactly as they are today.

Right now the code takes `bbXYZ.Min` and `bbXYZ.Max` and builds two helper points. `pointMin1` uses Max's X and Y with Min's Z. Its distance to `pointMin` is the plan diagonal, which is halved and raised to `defaultRadius` if smaller, as the comment's 0.4 by 0.3 example shows. `pointMin2` uses Min's X and Y with Max's Z. Its distance to `pointMin` is the box height, which seeds `sprinklerMountHeight` when no face qualifies. Calling both "pointMin" suggests they are lower corners, and that hides what each one measures.

I'll rename them `projectedPoint` and `maxProjected`. I could replace the points with direct arithmetic, such as the square root of dx² plus dy², and Max.Z minus Min.Z. That changes the form of the calculation, though, and I want a change that cannot alter any value. Both are locals, so the rename stays inside this block. I still need to check that nothing later in the method uses the old names. I'm also renaming a vaguely named regex in the version check for the same reason. A test should confirm that radius and mount height do not change, including the example where radius ends up as the larger of 0.25 and `defaultRadius`.